The countdown overlay leaks a GDI region handle every time it sets up its round window shape. The same leak exists wherever a shaped window does this. Over long sessions or repeated countdowns, GDI handles pile up. The handle needs to be released once the window's region has been set.

In CountdownForm, the code that centres the window also sets its circular shape. It calls CreateEllipticRgn with the current _diameter and passes the resulting HRGN straight into Region.FromHrgn. Region.FromHrgn makes its own copy of the region and does not take ownership of the handle it is given. So the HRGN from CreateEllipticRgn is never freed, and each time the shape is applied, one GDI object leaks. The fix is to keep the handle in a local, build the Region from it, and then call DeleteObject on it. That means adding a gdi32 DeleteObject P/Invoke next to the existing CreateEllipticRgn import.

Replacing Region also disposes the previous managed Region, so the earlier shape needs no extra cleanup on my part. I keep the same order, create, copy, then delete, so the handle is never freed before the copy exists. The same pattern applies to CaptureFeedback and RecordingHudForm, which use CreateRoundRectRgn, and I fix them the same way.

A useful test shows the outcome on a running process. After the countdown shape is applied many times, the process's GDI object count should stay flat instead of rising each time.